On the 使用人略歴 form, the 建設工事種類 column in the career grid misbehaves when the app runs under Mono. Typing a trade code such as "3" does not keep that trade: the cell ends up wrong, and the record is saved as 29 その他. Clicking a 建設工事種類 cell also fails to open its list, though on Windows a single click does. Typed codes and typed names should both resolve to the right trade name and be saved as that trade, and a click on the cell should open the list, the same way on Mono as on Windows.

Today the 建設工事種類 column, named "4", is converted in dgvShokurekiData_CellValidating. Numeric text goes through mdlGyoshuFunction.GetGyoshuName(CInt(s)) and other text through ConvertGyoshuName(s), and the result is written into the cell's Value. Separately, dgvShokurekiData_CellMouseUp checks that the left button was pressed and released on the same combo cell (iClickedRow and iClickedColumn), and that bUsedF4 is still False. It then calls SendKeys.Send("{F4}") to drop the list and sets bUsedF4 to True.

Both problems come from Mono acting differently. Under Mono the editing control commits its typed text after CellValidating has run, so the name written there is replaced by the raw "3". Later that string does not match any name and is saved as その他. SendKeys F4 does nothing under Mono, so the click never opens the list.

For the conversion, the cleanest point is after the edit has been committed. dgvShokurekiData_CellEndEdit already has a Select Case on the column name, with sWork holding the edited text; the month column uses it for its range check. I will add a Case for column "4" there and run the same numeric-versus-name rule on sWork, writing through dgv(e.ColumnIndex, e.RowIndex).Value. Then CellValidating does nothing else, and I remove the whole handler. I still need to check that sWork holds the committed text for column "4", just as it does for the month column. The comment in EditingControlShowing, which explains that DropDown style lets the user type a code or a name, should then name CellEndEdit instead of CellValidating. The bKeyPress and bUsedF4 resets after the Select stay where they are.

I could keep CellValidating and also set the value again later, but two places doing one conversion invites drift. Setting the value in CellEndEdit works on both runtimes, because by then nothing else will overwrite it. For the click, rather than trying other keystrokes, I will call the shared DropDownClickedCombo helper with the grid, the event args, iClickedRow, iClickedColumn and bUsedF4. It needs to begin the edit and open the list directly. It also has to carry the same guards the current code has: left button only, valid indexes, the same cell as the mouse-down, a combo column, and bUsedF4 not yet set. It must set bUsedF4 back through its argument, so it should take that parameter by reference. bDrag = False stays in the handler.

Some edge cases need care. Empty text goes to ConvertGyoshuName as before, so the blank handling does not change. A numeric code outside the known range depends on what GetGyoshuName returns, which is also unchanged. Writing Value inside CellEndEdit will raise CellValueChanged, just as the write in CellValidating did, so any dirty-flag logic should behave the same. Releasing the mouse on a different cell than the one pressed must still do nothing.

Tests should pin down both behaviours. In the first, I put the current cell on column "4" of row 0, drive OnCellMouseDown and OnCellMouseUp with a left click, and assert that the EditingControl is a ComboBox with DroppedDown True. In the second, I type "3" into that cell and check that the cell shows GetGyoshuName(3). After saving, SyuruiNo in t42_SHIYONIN_RYAKUREKI_SUB for page 1, vno 1 should be 3, with no unexpected dialogs.